The ID wrapper properties that read rows from the data tables, such as enum_value, enum_name, name and getEnd, are full of casts that do nothing. Values are cast to the type they already have, and the fallback literals 0 and "" are cast to int and string. This makes the accessors harder to read and review. It also hides any cast that actually matters. I want these no-op casts removed here and in the sibling ID types, with no change to behaviour.

Today each accessor checks IsValid(), which requires 0 <= (int)_value and (int)_value < getEnd(). If the check passes, it reads a field from the singleton's Records list. If it fails, it fires Debug.Assert with "Invalid Record Access" and returns a fallback. Both the field read and the fallback carry a cast to the declared return type, for example (int) on enumValue or (string) on a "" literal. getEnd likewise casts Records.Count, which is already an int, to int. These casts add no conversion. They are only noise, and they would hide a real type mismatch if one of the record fields later changed type.

My plan is to drop only the casts whose target is the property's own return type, plus those on the literal fallbacks. The (int)_value casts stay. _value is an enum Def, so it needs a real conversion to be used as a list index or compared with 0 and getEnd(). I am also not touching the assert-then-fallback structure. The guarded reads stay guarded, and the fallback values stay 0 and "". The record fields enumValue, enumName and name are probably already int and string. If any is not, the build will tell me, and I would rather learn that than keep masking it.

The same cleanup belongs in the sibling ID types: the pool type, the effect data, where it also covers prefab_name, loop_flag and default_pool_size, and the LED pattern IDs. Other ID files probably follow the same shape and still need a look. A test should fix two things. Valid ids must return the same enum_value, enum_name and name as before, and getEnd must equal the record count. An out-of-range id must still assert in debug builds and return 0 or "".